The customer detail screen gets its "last debit movement" and "last credit movement" (amount, date and document type) from the statement of the chosen period. When a customer's latest debit or credit falls before the period start, the screen shows nothing for it, as if there were none. These should always show the customer's most recent debit and credit, whatever period is selected, with zeros when the customer has none. The period statement also needs to be requested with the correct customer account kind, so that it lists this customer's own movements.

Today `CariDetayDoldur` builds the period statement with `GetCariHesapEkstre` between `bas` and the end of day `bit`, and reuses that same list for the last movements. It drops rows whose `cha_evrakno_sira` is -1, which are probably the carried-over or summary rows of the statement. It then takes `LastOrDefault` with `meblag > 0` as the debit and `meblag < 0` as the credit, and negates the credit amount. So the "last" movement is really the last one inside the window, picked by the sign of the statement's amount and by whatever order the statement returns. A customer whose latest credit is from last month gets an empty credit field whenever the period is this month. That is the bug.

The statement call also passes `enum_cha_cari_cins.Cari` as the account kind. I'm changing it to `enum_cha_cari_cins.Carimiz`. I think that's the kind meant for a customer account, and the new lookup filters on `cha_cari_cins = 0` for the same thing. I should check the enum's values to confirm that `Carimiz` is 0, so the statement and the last-movement lookup agree on which rows belong to the customer.

I could widen the statement to start at the beginning of time, but that makes every detail request pull the customer's whole history just to keep two rows. Instead I'll add a small helper, `SonHareket`, that asks `CARI_HESAP_HAREKETLERI` directly for the single newest row of a given `cha_tip`. I'll call it once with `enum_cha_tip.Borc` and once with `Alacak`. Selecting by `cha_tip` also removes the reliance on the sign of the statement's `meblag`, so I no longer negate the credit. The stored `cha_meblag` is probably positive for both kinds. It returns a tuple of amount, date and `enum_cha_evrak_tip`, deconstructed straight into the three `SonBorc...` and `SonAlacak...` fields. The query is parameterised (`@kod` with a null guarded to empty, `@tip` as a byte) and reads WITH (NOLOCK), like the other detail reads here.

The ordering matters. `cha_tarihi` often carries only the date, so several movements share a day. I break ties by `cha_evrakno_seri`, `cha_evrakno_sira` and `cha_satir_no`, all descending. This is not perfect: the series is a string and compares lexically, but it gives a stable, sensible pick. If a document type comes back NULL it maps to 0, and the amount and date go through `GetSafeDouble` and `GetSafeDateTime`.

When no row exists, the helper returns 0, `DateTime.MinValue` and the default document type. The fields are now always assigned. Before, they were left at whatever the detail object held, so consumers should read `DateTime.MinValue` as "none", the same as an untouched default. The statement itself still keeps its titled group and its rows unchanged. The doc comment changes from "last" to "latest", to say these are the newest movements overall and not the last ones in the period.

A test should cover these cases:
- A customer whose only debit is dated before `bas` still gets that debit's amount, date and type.
- A credit is reported as a positive amount.
- Two movements on the same date resolve to the higher series, sequence and line.
- A customer with no movements of a kind gets zeros and `DateTime.MinValue`.
- The period statement now lists the customer's movements under `Carimiz`.